When contract benefits are saved, each benefit row is written to the wrong database table. The benefits need to go to the table meant for them, so that they land where they belong and can be read back from there.

In the per-contract loop, I first run a clear command and skip the contract if it does not return a non-negative result. I then walk the contract's benefit collection and build an ODBCManager for each benefit. Its CommandModel comes from 꼨꽱.꽷() and its TableName from 꼨꽱.꾐(). The arguments are the contract key from 꼨꽱.꽼() and the benefit type, converted to the BenefitContract enum. The trouble is the table name: 꾐() names a different table from the one benefit rows should go to, so every insert lands in the wrong place.

The fix is to take the table name from 꼨꽱.꾃() and leave the command model and the arguments alone. I still need to check that the clear command empties the same benefit table, so the delete and the inserts agree. A test should save a contract with several benefits and confirm that those rows appear in the benefit table and nowhere else.